When the graphics form is opened on one zone and then switched to another, the structures grid keeps showing the first zone's elements, such as its floor, if both zones have the same number of walls. The grid should always reflect the zone currently displayed, so users don't edit or read the wrong structures.

CaricaStrutture in FrmGraf exits early when GrdStrutt already has graf.Muri.Count + 2 rows, meaning floor, ceiling and one row per wall. That shortcut assumes a matching row count means matching content. It fails when the form moves to another zone with the same wall count, and probably also when the project's elements change. A duplicated zone is the obvious case: same geometry, different floor element. I'll drop the early exit. The existing code below it still adds or removes rows to match the count, and every row will then be reloaded. I could instead remember the last zone shown and skip only if it is unchanged. But that would still go stale when elements change within the same zone, and reloading a few rows costs little.

For the test, I'll take a new project and duplicate zone 0. I'll give the first zone a floor element taken from a ParProg entry with Orient <= 0, so the two floors differ. Then I'll show FrmGraf, set IDzona to 1 and then 2, and invoke OnActivated each time. Finally I'll assert that the first row's ColElemPrinc holds zoneH(1)'s floor description.